The resource key for the "very fast" speed label in the speed-selection menu is misspelled, like several other identifiers in the game. I want these names spelled correctly so the code reads cleanly and searches for them work, with no visible change in the menu text.

The `MenuSeleccionVelocidad` constructor builds its entries from `Strings` properties, and the first one reads `Strings.vel_muyRapdo`. Its siblings are spelled correctly (`vel_rapido`, `vel_normal`, `vel_lento`), so it is simply a typo. It belongs with the other misspellings I am fixing, such as `tecturaEstrellita` and `pantallaAyda`. Renaming only the call site would break the build. The right fix is to rename the key at its source: `Strings` is probably a generated resource class, so I need to change the key in the neutral resource file and regenerate the accessor. I would rather do that than keep the old name and add a second property that points at it.

The main edge case is localisation. Any culture-specific resource files that define the old key must be renamed too. If one is missed, that language quietly falls back to the neutral text for this label. Any other references to the old key still need a search. A check should confirm that the project compiles and that, in each supported language, the first speed option shows exactly the same text as before.